On the self-order screen the subtotal is wrong for one refresh whenever the totals calculation itself adds or drops a line. If a customer redeems reward money and a Coffee is then deleted, taking the order under the store's minimum, the redemption goes away but the subtotal still subtracts it. Likewise, an order promotion's discount line that is added, or dropped once the order falls below the promotion's minimum, is not reflected until a later refresh. The subtotal shown should always match the lines that are on the order at that moment.

The totals pass starts by taking a filtered copy of `_productPending`, the top-level lines that are not deleted, and every later sum in the pass works from that copy. Its comment says so directly: lines added to `_productPending` later in the pass are not in the snapshot. Yet the pass changes the order itself at three points. It inserts a "Discount %" auto-discount line when an order promotion applies. It strips the "Auto Discount" lines when the sub-order falls below `promotion.ApplyMin`. It removes the redemption line, `productPurpet`, from `_productPending` when the order is under the store minimum. Each change lands in the real list but not in the copy, so the reward discount, the promotion percentage and the subtotal are all computed against lines that are no longer the order's.

The result is a subtotal that lags one pass behind. In the reward case, two Coffees come to $ 7.00 and redeeming 2.00 plus a 10% reward discount gives $ 4.44. After one Coffee is deleted, the 3.78 is under the 5.00 minimum, so the redemption is dropped. The snapshot still holds it, though, so the displayed figure still takes the 2.00 off instead of showing $ 3.12. The promotion cases fail the same way: right after the line is inserted or stripped, `DiscountPercent` is read from the stale copy. It misses a line that was just added and still sees one that was just removed.

I want to keep the snapshot, because the filter on `IsDelete` and `ParentID` matters for every sum. I also do not want to rerun the whole pass after each mutation; that is heavier and risks looping through the same add/remove logic. The simplest fix is to bring the local copy back in step at each point where the pass changes the order. After the auto-discount line is inserted, and after the "Auto Discount" lines are removed, I rebuild `productPending` with the same filter before `DiscountPercent` is read. For the redemption line, removing `productPurpet` from the local copy as well is enough and cheaper than rebuilding. This assumes the line in the copy is the same object that is removed from `_productPending`, which I expect but should confirm where `productPurpet` is found. The opening comment should then say the copy is taken again wherever the pass adds or removes a line.

Several edge cases need thought. A rebuilt copy must use exactly the original filter, so modifier lines and deleted lines still stay out. The `DiscountPercent` query is lazy; reading it from the fresh list means it is evaluated against the current lines. Removing a line that is not in the copy is harmless. Any other place in the pass that adds or removes lines probably needs the same treatment and still needs a look.

The test should drive the real self-order form. It sets up a reward discount of 10% from 1.00 spent and a store minimum of 5.00, and a customer holding 2.00 of reward. Two Coffees are selected and the customer is loaded. The redeem dialog is answered with the discount and, optionally, the reward, then Redeem is pressed and one Coffee is deleted. The test reads `lblSubTotal` after the Coffees are selected, after Redeem and after the delete.

With the reward, it should pin $ 7.00, $ 4.44 and $ 3.12. Without the reward but with a 10% order promotion from 5.00, the first figure is $ 5.67, which shows the promotion line is counted in the same pass. After the delete, the figure is $ 2.77, which shows the dropped promotion line no longer counts and the reward discount is figured on what is left.